A point record in a GPI file can carry a category reference, which lists the categories the point belongs to, instead of an image. The reader must keep these two apart. A category reference must never come back as the point's JPEG image, and the point's other data, such as its name, must still be read. We want this behaviour pinned so a later change cannot quietly break it.

A point written by GpiWriter with an ImageJpeg comes out as a nested record inside the point. Its header starts with 0x0d and carries a length of 6, followed by a six-byte payload that ends in the image byte. A category reference record, type 6, can have exactly the same length and sit in the same place. If the reader matched nested records by position or size rather than by type, it would hand the three category numbers back as image bytes. I still need to check how GpiReader picks nested records. Since only a test is planned here, it probably already dispatches on the type field, and what is missing is a test that holds it to that.

The simplest way to build such a file is to write a point with a one-byte image through GpiWriter. Then I find the unique byte run of that image record in the output and overwrite it in place with a type 6 record of the same total size. Keeping the size identical means the enclosing record lengths stay valid without rebuilding the file. The Single call also fails loudly if the writer's layout changes and the pattern is no longer unique. The test should pin two things: the point is still found with name "P", and ImageJpeg is null. It does not assert anything about how the category references themselves are read.